In the web scan import form, Clear wipes the front and back pictures and the crop area, but the import state does not reset: the next import can still go to the back side, and the button caption stays as it was. Clear should start the item over, so the next import is the front and the button reads "Import Front". The form should also begin on the front. Separately, a file chosen for import stays locked while its image is shown, so users cannot move, rename or overwrite it.

Right now `isFrontImg` has no initializer, so it starts false unless something else sets it, which still needs a check. I will give it the initial value true so the form begins with the front. The clear handler nulls `frontImgPictureBox.Image`, `backImgPictureBox.Image` and the crop control's image. It also has a comment saying that `isFrontImg` and the button caption are left alone on purpose. That is the bug. After a front import and Done, a Clear leaves the flag pointing at the back, and the next file lands on the wrong side. I will make Clear set `isFrontImg` to true and set `importButton.Text` to "Import Front", the same caption the flag implies. I should check that the caption matches the text the import path sets elsewhere, so the two do not drift apart.

The lock comes from `Image.FromFile`, which holds the file open for as long as the Image lives. The crop control keeps that image, so the file stays locked. Calling Dispose early would lock it for less time, but the control still needs the image. So I will read the whole file with `File.ReadAllBytes` and call `Image.FromStream` on a `MemoryStream` over those bytes. I must not wrap that stream in a `using`. GDI+ needs the stream to stay open for the image's lifetime, and a MemoryStream holds no OS handle, so leaving it to the collector is fine. The front branch and the back branch both need this, and the format detection by file extension stays the same.

The test should do a full front/back/Done cycle, then click Clear and check that the button reads "Import Front". It should then import front and back again and check that each buffer decodes with the expected format and size, which proves the second pass goes to the correct sides.